Saving or deleting a good's picture properties can fail on the server without anyone knowing, because the result of the API call is ignored. A failed save or delete should be reported as an error like any other failure, not silently treated as success.

Right now the save and delete methods call API.Api.POST<string> against "GoodPropPicture/SaveGoodPropPicture" and "GoodPropPicture/DeleteGoodPropPictureByID" and discard what comes back. The surrounding try/catch only catches thrown exceptions. So if the API answers with an unsuccessful RdApiResultModel instead of throwing, the method returns normally and the caller believes the operation worked.

I'll capture the returned RdApiResultModel<string>, check IsSuccess, and throw a plain Exception with a short message when it is false. Throwing inside the existing try means the failure goes through the same catch block as transport errors, so callers need no new handling path. The other choice is to change the return type and hand back a bool. That would touch every caller, so throwing keeps the current contract. I should still check what that catch does, whether it rethrows or logs. Tests should stub a failing result for each call and assert the failure surfaces, and that a successful result still completes quietly.